The target flag overlay builds its label from two text views that are named only textView1 and textView2. Anyone reading or changing the constructor has to go back to the resource ids to work out which view holds the target number and which holds the subtitle. That makes colour, visibility and font changes easy to apply to the wrong label. The local names should say what each view shows. The overlay must look and behave exactly as it does now.

The constructor inflates the TargetFlagView layout and looks up two TextViews. The one with id tvTargetNumber gets overlayTarget.Title, and the one with id tvTitle gets overlayTarget.Subtitle. Both get the title font from TypefaceHelper. The second view's Visibility becomes Gone when the subtitle is null or empty. When overlayTarget.Color is not empty, both views take that colour through UIHelpers.SystemColorToAndroidColor. The problem is only in the names. textView1 and textView2 carry no meaning. The resource id tvTitle is also misleading, because that view shows the subtitle, not the title. So a reader can easily take the second view for the title view.

I am renaming the locals to targetNumberView and subtitleView. Each name matches the data the view shows rather than the resource id. I am deliberately not renaming tvTitle to fit, even though the id is what misleads. That id lives in the layout resource and in generated Resource ids, and it may be used elsewhere, so renaming it is a wider change that needs its own check first. Keeping the change to the two locals inside this constructor means no other file has to change.

Every use of the two locals has to switch over together: the Text and Typeface assignments, the Visibility line under the comment about empty subtitles, and both SetTextColor calls inside the colour check. Missing one would not compile, so the compiler catches any leftover. There is no change in behaviour, so no new test is really needed. A rendering check for a flag with and without a subtitle, and with an empty and a set colour, would pass unchanged.